The link field translator's export and import pipelines hard-code the XML names "fieldid" and "txt" as raw strings. The main connector already has shared definitions for these names. The exporter and importer should use those shared definitions so the two sides stay in step with the core module and can't drift apart if a name changes.

The export processor writes a field element with path, key, itemid, fieldid, fieldname and updated attributes. It builds the fieldid value as the field ID joined to the link attribute with "#", then puts the attribute value in CDATA inside a "txt" element. The import processor reads node.Attributes["fieldid"] three times: to match args.FieldId, to collect the partial nodes whose ID starts with the field ID plus "#", and to cut out the attribute name after the "#". These literals copy names the core connector owns. If the core ever renames them, this module would still produce and expect the old XML without anyone noticing. The fix is to reference ModuleConstants.FieldIdAttribute and ModuleConstants.TextTag from Lanvodex.Connector.Translation instead of keeping local copies.

The other names ("path", "key", "fieldname", "updated") stay as literals here. Whether the core defines constants for those needs a separate look. The "#" separator is specific to this module, so it stays as it is. Both files need the new using directive. A round-trip test should check that an exported link attribute gets re-imported with the same fieldid#attribute key and the same text.